The MDF-e service classes, including the event reception service, do not reliably resolve the names `TipoDocumento` and `SituacaoProcessamento`. Each name can mean either a member of the class or an enum from one of several imported namespaces. This probably keeps the services from building cleanly. The constructor should still mark the service as a Manifesto Eletrônico document. Processing failures should still be recorded as `RejeitadoProcessamento` from the DrateVioVirtual2 enums. The goal is to make the intended types explicit so the code builds and behaves predictably.

In the `RecepcaoEvento` constructor I assign `TipoDocumento = TipoDocumento.ManifestoEletronico`. The class has a member named `TipoDocumento`, and an enum with the same name comes from `DrateVio.Virtual.Types.Enums`. Unless the member's type is exactly that enum, the right-hand side probably binds to the member and not the type, so the expression does not mean what it says. The catch blocks in the return handler have the same problem with `SituacaoProcessamento.RejeitadoProcessamento`. I want the value from `Types.DrateVioVirtual2.Enums`, and the bare name probably resolves to something else or is ambiguous. The `DrateVio.Virtual.Types.Exceptions` import looks unneeded here, and it may also bring in clashing names, so I drop it.

I could add using-aliases at the top of the file. I prefer to qualify each use inline as `Types.Enums.TipoDocumento` and `Types.DrateVioVirtual2.Enums.SituacaoProcessamento`. That matches how I am fixing the sibling MDF-e services: `ConsultaRecibo`, `Recepcao` and `ConsultaSituacao`. It also matches the CCe service. It keeps every reference readable where it is used and avoids an alias that could shadow the member name again. The MDF-e `Retorno` in BLL also needs to pass `ManifestoEletronico` to its base, so the document type is spelled the same way everywhere.

The behaviour must not move. The `NotImplementedException` branch still rolls back, marks the result rejected, and leaves `Rejeitar` false. The general `Exception` branch does the same but sets `Rejeitar` true. A test should check that the constructor yields the Manifesto Eletrônico document type. It should also check that both failure paths set `RejeitadoProcessamento` with the "Ocorreu um erro ao tentar processar o retorno do MDF-e" message and the correct `Rejeitar` flag.